When the mine cart jumps, the spin cap meant for airborne flight does not hold, so the cart can tip or spin in mid-air. The wheels should count as off the ground from the moment of the jump until they touch down again, keeping the air cap in force.

Jump checks `_wheel1._isGrounded || _wheel2._isGrounded`, sets the max angular velocity to `_maxAngularVelocityOnAir` and adds an upward VelocityChange force. The trouble is that a wheel that was grounded still reports grounded right after the jump. Per the comment, Update switches the cap depending on grounded state. That logic probably sees the stale flags on the next frame, before physics has moved the cart clear of the ground or cleared them. It then restores the ground cap, and the cart can spin freely in the air. My fix is to clear both wheels' `_isGrounded` flags inside the grounded branch of Jump, so the cart counts as airborne until a contact sets them again.

One edge case is a contact callback firing on the jump frame while a wheel is still touching. That could re-set the flag at once. How the wheel sets `_isGrounded` on contact still needs a look. A test should jump from rest and check that the air cap stays in force until a wheel lands, then is swapped back.